Whether a context-menu entry is a separator (its CommandFlags registry value equals 32) is decided by the same inline check copied into several places: submenu subcommands, nested shortcuts, top-level submenus, and the shortcut loader in another class. Every copy has to be kept in step by hand, and any future tweak risks one loader reading separators differently from the others. Separators should be recognised by one shared rule, with each loader giving exactly the answer it gives today.

Each loading site currently checks that GetValueNames contains "CommandFlags", parses the value's string form with int.TryParse, and compares it to 32. That happens while building subcommand submenus, nested shortcuts and top-level submenus here, and again in the shortcut loader elsewhere. In each place a separate if sets Separator after construction. The logic is identical, but it is spread out, and each copy declares its own out variable named commandFlags.

I'll move the rule into a single internal static method on the abstract ContextMenuObject base, so every subclass can call it without a qualifier. It will read the value with GetValue("CommandFlags", ""), which makes the separate name check unnecessary: a missing value becomes an empty string and fails to parse. With one call returning a bool, I can fold the top-level submenu and shortcut cases into their initialisers instead of patching the flag afterwards. The two nested sites keep their if blocks, since the objects there are built differently. The base-class file probably needs a using for Microsoft.Win32 so it can name RegistryKey. That, and any other callers in files I haven't touched, still need a look.

Behaviour must not shift. A DWORD of 32 gives "32" and counts as a separator. A missing value, a non-numeric string, or any other number does not. A value that combines 32 with other bits still compares unequal, exactly as it does now. Tests should cover 32, a missing value, a non-numeric string and 0, and confirm that each loader sets Separator the same way it did before.